A skill that targets the lowest-hp enemy within a radius of a world point, cast at a point, misses an enemy standing there when that enemy is away from the caster. It should hit the enemy near the chosen point, as the skill's settings say.

In SkillEffectAI, both ActiveSkillEffect and ActiveBuffSkillEffect call GetTargetList before GetTargetPos. GetTargetList probably picks candidates, such as those for EnemyHpMin, around the cast position that GetTargetPos sets. So a worldPoint-centred cast searches around whatever position was left from before, not the point passed in. That stale position is probably the caster's or a default one. The simplest fix is to swap the two calls in both methods, so the position is settled before the list is built. Patching GetTargetList to work out the point itself would duplicate what GetTargetPos already does. Both calls still return false early if either fails. Only the order of the two checks changes.

The test should pin down the failing case. The caster is at the origin and a single enemy is 50 units away, well outside a radius of 10 around the caster. The skill is EnemyHpMin, worldPoint-centred, with a circle of radius 10, and is cast at the enemy's position. Those monsters have no model, so the target must be marked isInited by hand and registered in the hero list. The assertions are that PlayActiveSkill returns true and that the enemy's hp drops to 750.